There are no tests today for the XML generation of signal connections: nothing checks that a controller whose digital inputs are mapped onto an EtherCAT terminal's bit inputs yields a correct KRC_IO.xml, with the right driver segment and the right bit offsets. Such tests should start from the same realistic setup the connection tool tests already use: the components from the shipped configuration, the KRC I/O adapter, and a device with its signals. Some scenarios need more than two inputs. Without this coverage, regressions in address placement or in the shipped configuration go unnoticed until they reach the controller.

The connection tool tests hold a private nested `Setup` class. It builds the components the way 095's configuration creates them. It resolves type names from the shipped file through a private static `Create`. It wraps the tool in 069's `SignalConnectionService` by setting `OriginalService`, and it initializes the `KrcIoAdapter` with services from `KrcServices`. It then raises `StartupCompleted` and opens a project. The device mock gets three fixed signals: the "Inputs" byte, "Input 1" and "Output 1" of the EtherCAT terminals. The controller gets exactly two digital inputs, `$IN[1]` and `$IN[2]`, built from a hard-coded `{ 1, 2 }`. All of this is private, and the services dictionary is thrown away after the adapter is created.

The XML generation tests need the same world. They connect controller inputs to device inputs, run the generation component over the controller and inspect the resulting KRC_IO.xml. Rebuilding the framework mock, the resource lists and the service wiring in a second class would duplicate fragile setup that has to match the shipped configuration. So I make `Setup` internal and reuse it, and I make `Create` internal too, since the generation test has to instantiate its own component from the shipped file by name.

The generation side needs things `Setup` currently hides. It needs the services the components are sited with, such as the framework, the UI with the active controller and the resources, so that it can site the generation component consistently. I keep that dictionary in a `Services` property instead of passing it straight to `Create`. Connecting signals needs the device's signal objects, so I expose them as `DeviceSignals` next to the existing `Device` mock.

The crossed mapping in the new test already uses "Input 2", and the fixed signal array has no such signal. A scenario with more inputs would also run past the two controller inputs. I therefore parameterize `Setup` with an `inputs` count that defaults to 2, so existing callers keep two controller inputs. Those callers do gain an "Input 2" on the device, and this adds a signal the existing connection tests may enumerate. I need to check they don't assume exactly three device signals. The device array becomes the "Inputs" byte, then "Input 1" through "Input n" as bools, then "Output 1". The controller items come from `Enumerable.Range(1, inputs)` with the same `$IN[i]` naming and target indices. The edge case is `inputs` of zero, which still yields a valid but empty digital list, and that seems acceptable.

Other pieces have to line up for generation to work. Someone needs to confirm that the signal connection enum resolves `Variable` to `Single`, which 069's bit width rule relies on. `Share` should equal `Both`, since the EtherCAT address provider asks for the combined process image. The EtherCAT master's class id in the fieldbus channel check should be a well-formed GUID. Otherwise the terminal would never be recognized as an EtherCAT device.

The new test connects `$IN[1]` to Input 2 and `$IN[2]` to Input 1 and captures the single build result. It should pin down that the file is KRC_IO.xml and that the segment names `ECatIODriver` on `SYS-X44`. The digital inputs should carry krcStartIndex 1 and 2 with segmentBitOffset 1 and 0, which proves the crossing is honoured. It should also check that no message was logged.